The app's source folder is being renamed from "001_LightSwitchApplication" to plain "LightSwitchApplication". The test helpers still look for "001_LightSwitchApplication/src" when they locate the web root. After the rename, tests fail with a missing-directory error instead of finding the site. The tests should find the renamed folder.

The WebRoot property starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent directories. At each level it checks for "001_LightSwitchApplication/src" and returns the first one that exists. If it reaches the top without a match, it throws DirectoryNotFoundException with that relative path. With the folder renamed, the walk never matches, so every test that depends on WebRoot throws. The fix is to change the folder segment to "LightSwitchApplication" in three places: the Path.Combine call, the exception message and the comment. That keeps the upward search and its behaviour the same.

The web host helper builds its copy source from the same folder name, so it must change too. It probably calls Path.Combine with repo and the literal name to fill Root. I could put the name in one shared constant, but three literals are manageable, so I'm keeping them as they are. Project files, solution entries or build scripts that mention the old name still need a check. One edge case: if a stale "001_" folder survives somewhere higher up, the old name would no longer be matched, which is what we want. A test should show that WebRoot resolves to an existing directory ending in LightSwitchApplication/src and that the hosted site starts from it.